When a user manually checks for updates and a new version is found, the dashboard only shows that an update exists and reloads its state. It should offer to install the update right away. Checks that run automatically at startup should still only show the notice.

Today, after ShowUpdateAvailable(publication), the method calls LoadStateAsync whenever auDemarrage is false, meaning the user asked for the check. The comment explains that the reload happens only after a user-requested check. Reloading state gives the user nothing to do with the update they just asked about. So on a manual check I want OfferUpdateAsync to prompt for the install. The startup path keeps its current behaviour and only shows the notice, because a prompt there would interrupt launch. I also rewrite the comment so it describes the new behaviour. Whether anything depended on that LoadStateAsync call still needs a look.

In the summarizing code, the fallback used when the summaries module is not allowed changes from TaskSummarizer.ParseReport(tache) to TaskSummarizer.Remplir(tache). That helper probably lives in another file being updated at the same time. I should confirm it fills the task the same way before the projects are saved. A test should check that a manual check with an available publication triggers the offer, while a startup check does not.